When a row's serial list is joined for display in the product serial button edit, the text ends with a stray trailing space, e.g. "A , B " instead of "A , B". The joined serial text should end cleanly at the last serial, without leftover separator characters.

In repositoryItemButtonEdit_ProductSerial_ButtonClick, the loop appends each entry of _row.TheProduct_SerialList followed by " , ". That separator is three characters, but the trim afterwards drops only two with Substring(0, mystr.Length - 2). So a trailing space is left behind, as the existing comment itself admits. The same pattern comes up again further down in the method, with the same two-character trim, so both places need fixing. The simplest fix that matches the separator is to trim three characters. The Length > 0 guard still holds, because any non-empty result contains at least one full separator. I am leaving the 500-character cut that follows as it is. I'll also update the comment so it describes the new result.

Joining with string.Join would be cleaner. But the code builds the string by hand in both places, and I want a minimal change that keeps the surrounding truncation logic untouched. A test should pin down that a two-serial list produces exactly "A , B", and that a single serial produces just "A". An empty list should produce an empty string and must not throw.